When a terminal window is closed while a connection is still active, late output still reaches it. Timestamps, line breaks, text and chat tags keep arriving. Once a window is no longer displayed, nothing more should be written to it. Writing to it can disturb which child window is active.

Right now `AppendTxTimeTag` and `AppendLineBreak` only check whether a file transfer or another source is active. Then they marshal onto the UI thread and write to the data field. They never check whether their window is still open. A tag or line break that is requested after the window closes, for example from a timer or a receive callback, still tries to write into a form that is gone. I'll put the same guard at the top of each entry point. It returns early unless `Global.IsWindowShown[m_ConnectionIndex, (byte)m_Window]` is `WindowStatus.NowDisplayed`. The check has to run before the existing transfer check and before any `Invoke`, so that a closed window is never marshalled to at all.

The same guard goes on the sibling methods in the related form: `InternalAppendString`, `AppendRxTimeTag` and `AppendChatTag`. The timer that appends Tx tags also has to check the Tx window's status. That matters because appending can change the active MDI child, and the timer's restore logic assumes a child exists. The guard reads shared state without a lock, so a close that happens between the check and the write can probably still slip through, and that path needs a look. A test should close a window and then call each append method, then confirm that nothing is written and nothing throws.